Marking a referral CLOSED-COMPLETED always shows a success message, even when the server refuses the status change, for example when the referral is no longer active or approved. Users are told it worked when it didn't. The server's refusal reason should be shown to them as an error.

Right now the handler calls BMCRPC^BMC REFERRAL STATUS UPDATE through sessionContext.CallRPCStr and then ignores sResult. It unconditionally shows "Referral Number: … has been marked CLOSED-COMPLETED". The RPC reply carries two leading characters and then a flag^message pair, where a flag of "0" means the server rejected the update. So I'll strip the first two characters, split on '^', and if the flag is "0" show the server's message in an error MessageBox. Otherwise I keep the existing success text. I'd rather surface the server's wording than compose my own, since the server knows why it refused. A reply shorter than expected would probably throw, so that may still need a look.

The UI test should close 2026-0005 once and expect the success text as the first message. Then it should select the same referral again and close it a second time, expecting "Only an active or approved referral can be changed" as the second message. Because of that, it can't use Assert.Single any more.